Argument checks across the licensing limits code use many different helper names for the same thing. Null checks are written as CheckArgumentNull, CheckNull, ArgumentRequired, Argument, AssertNotNull and VerifyNotNull. Lower-bound checks are written as EnsureValue, EnsureNonNegative, and ArgumentValidator.AtLeast. This makes the code harder to read and review, because nobody can tell at a glance whether two checks behave the same. Every limit class should validate its arguments through one consistent guard vocabulary, with unchanged behaviour, so the checks are uniform and easy to recognise.

In this file the base limit class guards its public, internal and private entry points with ArgumentGuard.CheckArgumentNull. Those entry points are Validate, ValidateChildLimits, Granted, WriteXml, ReadXml and the static CreateLimit factory. Sibling files do the same job under other names: CheckNull, ArgumentRequired, Argument, AssertNotNull and VerifyNotNull on ArgumentGuard, and NotNull on a separate ArgumentValidator class. I'm settling on ArgumentGuard.NotNull for null checks and ArgumentGuard.AtLeast for lower bounds. NotNull already exists as a name on ArgumentValidator, and AtLeast reads more clearly than EnsureValue or EnsureNonNegative. Keeping everything on ArgumentGuard avoids having two guard classes.

In this file the change is purely mechanical. Each CheckArgumentNull call becomes NotNull with the same argument and the same parameter-name string, and the logic after each guard stays as it is. I don't make a separate fix to parameter-name strings here. In the collection's IndexOf I also leave the existing "limit" name alone, even though the parameter is called targetLimit. Keeping the call sites identical is the point.

What I need to check is that the guard helpers are consolidated in the same step. The old null-check helpers may not all have behaved alike: ArgumentRequired might reject empty strings, and AssertNotNull might only fire in debug builds. Those semantics have to be compared before they are folded into NotNull. Whichever old names are retired need their remaining callers in other files updated, or the build breaks. A test should pin down that each converted method still throws the same argument-null exception with the expected parameter name when given null. It should also confirm that AtLeast accepts 0 and rejects negative values for setters like ContinueDelay, Allowed and Timeout.